Duplicating a profile copies its power settings, but the LED brightness of each region does not carry over to the copy. After a duplicate, the new profile should keep the same per-region brightness as the source, so users do not have to set it up again.

In the configurator's Duplicate path, I keep backupItem as a reference to the source profile before _profileResolver.Duplicate(ref item) swaps item for the new copy. Power settings already seem to be read from the source. For brightness, though, the LedBrightnessRegion is built with Profile = item, and at that point item is already the duplicate. So Get reads brightness from the duplicate and saves the same value back to it, and the source's per-region value never reaches the copy. The fix is to read brightness through backupItem, the same reference the power settings use, and keep saving under the duplicate. That is cleaner than re-reading the source by Guid or reordering the resolver call. I'll also update the comment about the kept reference so it mentions brightness.

The test should set a non-default brightness on one region of the source profile, here 40 for RegionId 2. Then it should duplicate the profile and assert that Get on that region of the new profile returns 40. The existing power-settings check, which expects 300 for the idle timeout, stays next to it. Other regions probably go through the same loop over apps, but one non-default region is enough to show the value comes from the source.